Page sizes come out wrong when a document's horizontal or vertical resolution does not divide 7200 evenly. The rescale factor drops its fractional part, so the computed page width and height are slightly too small. Page dimensions should reflect the true resolution ratio.

Right now fHRescale and fVRescale are set from 7200 / iHRedol and 7200 / iVRedol. Both operands are ints, so C# does integer division and only then widens the result to float. For resolutions that divide 7200 exactly, like 72 or 600, nothing goes wrong. For something like 7000 the factor becomes 1 when it should be about 1.03, and a value above 7200 gives 0. That skewed factor then goes into fPageWidth and fPageHeight. The fix is to make the numerator a float literal so the division happens in floating point. Casting iHRedol to float would also work, but writing 7200f fits the 100f style already used in this expression.

The guard for a zero resolution and the 100f fallback stay the same. A test should check a resolution that does not divide 7200, one that does, and one above 7200, and confirm the page width and height are non-integer where expected. Other similar divisions in the project probably deserve a check as well.